Disposing a ButtonExt currently disposes whatever hover images it holds, including images a caller assigned through MouseEnterImg or MouseLeaveImg. An image shared between several buttons becomes unusable once any one of them is disposed. The button should release only the images it created from its own resources, and only on an explicit Dispose.

Right now Dispose(bool) disposes this.mouseEnterImg and this.mouseLeaveImg whenever they are non-null. Those fields start out as the resource images, but the public setters can replace them with a caller's image. So the button ends up disposing images it does not own. It also does this when disposing is false, which means it touches managed objects from the finalizer path.

My fix is to capture the two resource images into a readonly array in the constructor, straight after InitializeComponent, before anyone can assign new ones. Dispose then loops over that array, and only when disposing is true. I considered a flag that tracks whether each field still holds the default image. The array is simpler and keeps ownership fixed at construction. Each resource image is probably a fresh copy per access, and I should check the generated property to confirm that. The array assumes both resource properties return non-null images. A test should set one shared Bitmap as MouseEnterImg on two buttons, dispose one button, and check that the bitmap is still usable, for example that reading its Width does not throw.